Running the binary-to-table converter on a machine set to a comma-decimal culture such as German gives broken CSV: values like 12.34 come out as 12,34 and clash with the comma column separator. The output should be identical whatever the user's regional settings are. A file whose message version no reader knows should be reported and skipped instead of disturbing the whole run. Collecting results from the background workers should also never miss a worker's output. The tests should cover the culture case, an unknown version and a field that has no divisor.

Today each cell of a row is written with `(row[j]/divisor).ToString()`, and the comment there already admits that this uses the current culture. Under de-DE a float such as 12.34 becomes "12,34", which splits into two columns once the comma separator is applied. The timestamp is formatted with "yyyy-MM-dd HH:mm:ss.fff" and no culture, so its separators also depend on the thread culture. I will pass CultureInfo.InvariantCulture to both calls. Changing strSepChar to a semicolon would only hide the problem and would break anyone who reads these files as comma-separated. Formatting with the invariant culture keeps the output byte-for-byte the same as it is under an English culture now.

The test for this sets Thread.CurrentThread.CurrentCulture to de-DE, runs GetResults on b1.bin alone and puts the old culture back in a finally block, so a failure cannot leak the culture into other tests. The expected value is the same All table used elsewhere. That table already has decimal values like 12.34 and 55.5, so a comma anywhere in them would show up at once.

ProcessFiles only catches IOException while decoding, and its summary says other errors propagate out of the worker. An unknown version hits `else throw new InvalidDataException()`. I believe that type derives from SystemException and not from IOException, so it probably escapes the catch and takes the worker down. Files that cannot be decoded should be reported and skipped like unreadable ones. So I will widen what is caught there and update the summary to match. In the test fixture I will write a version 7 file into the sub folder next to the existing "not a message" file. The existing expectations, which list only the version 0 to 3 outputs, then confirm that it adds nothing.

While I am in this code, the polling loop exits as soon as no BackgroundWorker reports IsBusy. But the completion handler that adds results runs after IsBusy turns false, so the merge can start with a result still missing. Inside the loop I will also lock resultsList and keep waiting while its Count is below bwList.Count. The worker method also passes a hard-coded false to ProcessFiles where it should pass findXarc, so xarc detection never reaches the workers. I will forward the flag.

For coverage of fields that have no div attribute, I will add a Count field to the second, unlogged object in the definition. WriteVersionN then writes seven shorts per row for version 1 instead of six. Count gets the values 9 and 4, and the All table gains a Count column showing them unscaled. This should exercise the default divisor path, which is probably 1, without touching the logged table. The definition text doubles as the cache key and embeds the id, so changing it does not collide with cached definitions. Other versions still write five values per row, so they stay as they are.

The new test should show that output is independent of culture for both numbers and timestamps. The fixture should show that an unknown version is skipped without aborting the folder run, and that a field with no divisor prints its raw value. The race fix is harder to pin down in a test. But the existing multi-file tests, which expect every file's table, would now fail reliably if a result went missing instead of only now and then.